In the environmental record books, ticking a row for approve, sign-off or reopen does nothing beyond marking the record dirty. The owning record book needs to hear about each tick so it can count ticks, refuse out-of-order ones and extend reopen ticks to later rows.

Today the IsApproveSelected, IsEventSelected and IsReopenSelected setters do two things when the value actually changes: they write it to Entity and call AddConditionalIsDirty. They then always raise PropertyChanged. The callback fields IsApproveChanged, IsSelectionChanged and IsReopenChanged exist so the owner can hook in, but none of these setters invokes them. That is why the record book never learns a row was ticked. The fix is to invoke the matching callback inside the changed-value branch, passing this, with a null-conditional call because nothing may have subscribed. I keep it inside that branch so that assigning the same value again does not fire the callback.

The same gap exists in the sibling row view models, so they need the same treatment. One of them uses the OnApproveSelectionChanged-style callback names, and the serial-number detail fires from OnIsSelectedChanged.

Tests should pin down the following. Ticking the first open ORB Part A row bumps ApprovalCount and enables approve. A later tick is refused: the row resets to false and an alert is shown. A reopen tick cascades to the rows after it.